The Eval expression parser in BrisaTec.Ccg no longer builds now that the mana-colour, card-type and match-type enums live in BrisaTec.Util rather than under CardData. It needs to use those enums so constants such as blue mana, creature or no match type still evaluate to the same numbers. Separately, the check for which tokens may be taken as tag text lets through some tokens that sit just before IsTrue in TokenType, probably punctuation like the comma. That can break function calls with several arguments, such as "Max(4, 9)", which should parse and evaluate correctly.

The parser turns keyword tokens into long constants by casting enum members. Today it reaches them through CardData: CardData.ManaColor.Blue through Purple, CardData.MatchType.None, and CardData.CardType.Creature through Wild. The AI scripts and the new tests now use ManaType, CardType and MatchType with a using for BrisaTec.Util, and the tutorial AIs now index mana by ManaType.Yellow where they used MagicType.Fortune. So the enums have moved, and the file needs the BrisaTec.Util import plus direct references to the new names. I will keep each (long) cast so every constant still reaches the evaluator as an IEval<long>.

The real risk in the rename is the underlying numbers. An Eval expression that compares a card's type or mana colour against a keyword only works if the keyword's value equals what the game stores. I still need to check that ManaType, CardType and MatchType keep the ordinal values that CardData's enums had. I also need to confirm that ManaType.Yellow really is the old yellow, the one the tutorials treated as Fortune. If any value moved, the parser must follow the enum rather than the old numbers, because the card data holds real values that comparisons must match.

The equality dispatch calls ParseEquality three times. The call depends on the left-hand side: once for IEval<string>, once for the entity case and once for the numeric fallback. Each call passes two Create method groups as factories. I will add explicit type arguments: string, ISEntity and long. Inferring a generic parameter from method groups is fragile in C#. If a Create method is overloaded, or a signature shifted with the reshuffle, inference can fail or pick the wrong type. Naming the type argument states what each branch means and removes that doubt. I will leave the factories each branch passes alone, so each branch still builds the same nodes.

The tag-text rule is different. The comment says every token outside the excluded ranges, keywords included, becomes tag text, and that reordering TokenType changes which words can be tags. The middle excluded range now starts at TokenType.IsTrue. I want it to start at TokenType.Comma. Comma probably sits before IsTrue in the enum, so this widens the exclusion to cover punctuation. A comma inside an argument list should then end the argument instead of being swallowed as a tag word. I still need to look at which other tokens fall between Comma and IsTrue. They would stop being usable as tags, and any card data that used one of them as a tag would break.

I could fix the comma by hand, or move Comma in the enum. Moving enum members is exactly the fragile kind of change the comment warns about. Each range bound stands for a group of token kinds, so moving the lower bound keeps the rule in one place and keeps the enum order as it is. The other two ranges, up to Eval and BoolAnd through BoolOr, stay the same.

Tests should pin down the arithmetic and the control flow. ":= 1 + 2 * 3" should give 7, and ":= If 2 > 1 Then Max(4, 9) Else 0" should give 9, which needs the comma handled. A malformed ":= 1 +" should fail with a null result and a non-empty error. Input without the leading marker, such as "hello", should fail with an error that quotes it. It would also be worth a check that each colour, card-type and match-type keyword evaluates to the matching value cast from the new enums.